The coin counter in the UI does not stay in the right place once the view zooms. The coin amount text and the coin icon next to it are placed using only the counter's normal horizontal offset, so after a zoom they sit in the wrong spot. Both should pick up the extra post-zoom horizontal shift, so the counter stays correctly aligned in every case.

In CoinCounter, the text sprite is positioned at -75 plus m_offsetX in two places, each after updateCount(). In updateCount itself, the coin icon goes at the negative string width minus 100 plus m_offsetX. None of these include the horizontal shift that should apply after zooming. That shift is m_afterZoomoffsetX, which I take to be a member set elsewhere, probably on the base class or by the zoom handling. That still needs checking. The fix adds m_afterZoomoffsetX alongside m_offsetX in all three positions. Text and icon are computed separately, so they have to move together. Folding the value into m_offsetX would lose the difference between the base offset and the zoom adjustment, and something may rely on m_offsetX alone, so I keep the two values separate.

Edge cases: when no zoom is active, m_afterZoomoffsetX should be zero, so the layout stays as it is today. The icon still tracks the string width, so it keeps its place next to numbers with more or fewer digits. I need to check where m_afterZoomoffsetX is assigned, and whether it changes without a call that re-runs these position updates. A test should check that with a nonzero post-zoom offset, the text and icon x positions both shift by exactly that amount and keep their relative spacing.